Re-saving an access row for a user-group schedule fails with a "point of access already exists" error, even when nothing else uses that access point, because the check matches the row against itself. Saving an unchanged or edited existing row should succeed. Genuine duplicates should still be blocked.

CanUpdate loads every UtilizadorGrupoAcessos row for the same refHorarioUtilizadoresGrupo and sets Error to Errors.PontoAcessoExiste if any of them has the same refPontoAcesso. The record being saved is already in that list once it is stored, so an update always finds itself and is rejected. The summary comment even admits this. The fix is to exclude the record's own row by requiring p.ID != ID in the Find predicate. The alternative of skipping the check on updates would let a real duplicate through, so I keep the query and only narrow the match.

For a new record, ID is probably a default value that matches no stored row, so inserts behave as before. That is worth confirming. I also update the summary comment. A test should cover three cases. Saving an existing row unchanged passes. Changing a row to an access point already used by a sibling in the same group schedule fails with PontoAcessoExiste. Inserting a duplicate still fails.